The report-definition diagnostics page copies report titles, descriptions, chapter titles, agent category names and several scheduled-job fields straight into its HTML table. When any of these contain characters such as <, > or &, the browser reads them as markup, so the text shows up wrong, vanishes, or breaks the table layout. These values come from editable XML definitions and schedule files, so anyone can put such characters in them. The page should show each of these values exactly as written, as plain text, while the table structure itself stays unchanged.

Right now the page walks the report definitions and adds a LiteralControl for every table row. Each row comes from String.Format with the raw value dropped into the template. def.Title and def.Description go in as-is. So does a disabled chapter's "title" attribute, read through XmlHelper.AttributeValue. Agent category names are joined with spaces into one string and added as a single literal. For scheduled jobs that are not FrequencyCompleted, Name, Description, DeliveryDirectory, DeliveryFilename, OutputFile and ReportFilterXml.Agent all pass through the shared tableRowFormat. None of these values is escaped, so a description like "Sales < 100 & rising" becomes broken markup and is not shown as text.

The fix is to HTML-encode each free-text value at the point where it becomes a format argument, not the formatted string as a whole. The templates are real markup, and so are some arguments: the title column passes "&nbsp;" on purpose, and the agents cell is closed with a literal "&nbsp;</td></tr>". Encoding the whole string would escape our own tags, so HttpUtility.HtmlEncode goes on the data only. For the agent list I encode each name before appending it, so the separating spaces stay as they are. I could have swapped the literals for controls that encode their text, but that would rebuild the whole table for a text-rendering problem. Encoding the arguments keeps the current structure.

I don't know the declared types of the ScheduleJobDescriptionXml properties, and some may not be strings. So I wrap those six in Convert.ToString before encoding. That gives HtmlEncode a string no matter the type, and a null becomes an empty cell, the same way String.Format treats a null argument today. The definition title and description, and the XmlHelper results, already feed string parameters in the format calls, so I encode them directly.

I am leaving Frequency, FrequencyDate, FrequencyTime, DeliveryType and ReportFilterXml.DateRangeType alone, along with the LastWriteTime date. These look like dates or fixed sets of values, not typed-in text, though I should check that none of them is really a free string. The purple separator row passes def.Title to a template with no placeholder, so the title never shows there and needs nothing. HttpUtility lives in System.Web. A page that builds web controls almost certainly references it, but I need to confirm the using directive is there so the name resolves.

Edge cases: an empty or missing chapter title still falls back to "(empty)", and a missing agent name to "(error)". Neither has special characters, so encoding leaves them unchanged. Values that already contain entity text, such as "&amp;", will now appear literally as "&amp;" instead of being read as an entity. That is right, because the page should show what the XML file actually says. Non-ASCII characters in titles may come out as numeric entities depending on how HtmlEncode behaves, but they still display correctly.

A test should load a report definition whose title, description, a disabled chapter's title and an agent category name contain <, > and &. It should check that the rendered output holds the encoded forms, and that the surrounding tr and td tags are still intact. A second case should use a schedule job with the same characters in its name, delivery directory and output file. That checks the encoding, and a third case with null property values should produce empty cells and not throw.